A won realtime duel pays the winner wrongly. The prize is the rival's final score. If that score is negative, the winner's wallet goes down instead of up. The prize is also only written to the phone's local wallet, so the player's account on the server never receives it, even though other balance gains do reach the server. The header comment also misstates the rule as "at least 100". A winner should never lose money. The prize should follow the same V$/credits rule and reach both the local wallet and the server account, like any other balance gain.

Today calculatePrize in gRealtimeManager takes rivalScore as it is. It picks the "c" wallet when the prize is under 100 and "cash" otherwise, then writes the sum straight into CryptoPlayerPrefs. Two things follow. A rival who finishes negative, say -700, makes the winner's credits drop by 700. And because the write skips whatever normally syncs balances, the server account never hears about the win. The class comment claiming the prize is "at least 100" matches neither behaviour.

I don't want to add a server call inside the manager. There is already a component, thisAddDsBalance, that takes an "Add" message and pays an amount into V$ when it is over 100 and into credits otherwise, both locally and on the server. Reusing it keeps one rule for where money lands. So calculatePrize clamps with Mathf.Max(rivalScore, 0) and sends "Add" to its own GameObject, which means the scene builder has to attach thisAddDsBalance next to gRealtimeManager. Otherwise SendMessage has no receiver. The label still gets the clamped prize through realtimePrizeValue, so a negative rival shows "0" rather than a negative number. Exactly where the 100 boundary falls is now up to thisAddDsBalance rather than the old under-100 check, which is worth a glance. I'll rewrite the header comment to state the real rule.

For tests, the existing duel test becomes a theory. With a rival score of 110, it expects "V$ won: ", a label of 110 and cash up by 110. With -700, it expects "credits won: ", a label of 0 and "c" unchanged. The rival-leaving test already checks local credits. It should also wait a moment and assert that the server account's Credits rose by the same amount. That pins the server side of the payout, which is probably asynchronous. Whether that leave path pays through the same Add route still needs a look.